The table/column reader borrows the assignment constants ASSIGNMENT_START and ASSIGNMENT_FINISH for the column record size, the VarMeta offset and the header-wrapping bit mask. This is confusing and fragile. The reader should state its own literal values so changes to the assignment constants cannot silently break column parsing.

The table/column reader uses ASSIGNMENT_START in two places: as the offset passed to VarMeta and as the stride added to pos after each column. It also uses ASSIGNMENT_FINISH as the mask for HeaderWrapping. Those names belong to task-assignment handling and have nothing to do with table column records. The comment next to the wrapping check says the flag is bit 0x10 of the title alignment byte. So the values these constants hold probably match today, but only by accident.

I am writing the literals directly: 12 for the VarMeta offset and the per-column increment, and 0x10 for the wrapping mask. A dedicated named constant would also work. Literals keep the change small and match the explanatory comment already in place. As long as the constants equal those values, behaviour does not change. I still need to confirm that, because if they differ, this edit changes parsing. A test should read a table with several columns and check that each column's fields line up and that HeaderWrapping is set only when bit 0x10 is on.